The reuse check for a collapsed fillet stripe's original trim calls a predicate named `gib`. The name says nothing about what it tests: that each old curve coincides with exactly one new curve. It should have a name that states its meaning, so the condition can be read and maintained without opening the predicate's body.

Today the collapsed-stripe branch keeps the exact original trim only when three things hold. `oldCurves` and `newCurves` have the same length. Every old curve passes `gib`. Every new curve passes `gic`. Reading `gib` shows it counts the new curves that `CurvesCoincide` with the given curve, and it accepts only a count of exactly one. Both zero matches and duplicate matches fail. That one-to-one requirement is the whole point of the guard, and the name hides it. I'm renaming the method to `HasSingleCoincidentCurve` rather than adding a comment at the call site. A comment would go stale, while the name travels with every use.

This is a pure rename. Behaviour is unchanged and `gic` stays as it is for now. The definition and this call site have to change together, and I still need to search the project for any other callers of `gib`. No new test logic is needed. Existing coverage of the retained-trim path, including the duplicate-match rejection, should keep passing.